In the contract services grid of the admin app, typing a discount such as "10,4" on a service line should round it to "10" and let the contract save with that value. Under Mono, though, correcting the typed value inside the same cell makes the grid raise its value-changed event again even when the text does not change, and the handler keeps re-entering itself without end. The same risk applies to prices and dates that are reformatted in place. Editing those cells must settle on the corrected value and return normally, so contracts can be saved.

Right now servizi_CellValueChanged normalises what the user types by writing straight back into the cell. A price is parsed and rewritten through PagamentiUtils.getPrezzoString. A date is rewritten with ToShortDateString. The discount is clamped and written either as a price string or as scontoPerc.ToString("0"), depending on tipoSconto. The summary comment already warns that writing cell.Value can raise the event again, which is why each normalisation has to be idempotent. On Mono, though, idempotence is not enough. The event is raised even when the value written equals the one already there, so the second pass writes again and the handler never stops.

The smallest fix is to write only when the corrected string differs from what the cell holds. I'll put that check in one small static helper so the price, date and discount paths all go through it. I'm not using a re-entrancy flag like setFormInCorso. A flag would also swallow the first, real correction cascade, for example the "sconto non superi il prezzo" check that follows a price change, and it makes ordering harder to reason about. The comparison is valore.Equals(cell.Value). If the cell holds a non-string, such as a decimal, the comparison is false and the write happens once. The next pass then sees the string, matches, and stops, so it still converges. Normalised text is the same on its own output, so the second pass always matches.

The test should drive the real form. It should seed a contract, add a service, set grid["sconto", 0] to "10,4", and check that the cell reads "10" without hanging. It should then check that newInsert succeeds and that contrattiServizi stores scontoPerc 10.